Two endpoints misbehave. Transferring an e-pin to a login ID that matches no member does not fail as it should. Instead the pin appears to go to a non-member. Separately, the brand-wise product listing ignores the brand it is asked for and pairs products with the wrong images. Transfers to unknown logins should be refused, and the listing should return only that brand's products with their own default image.

In the e-pin transfer, the target's registration number ToReg is checked with `!(Convert.ToInt64(ToReg) < 0)` before the update of epin_master goes ahead. An unknown login probably resolves to 0, not a negative number, so it passes the guard and TransferedTo would be set to 0. Tightening the check to `<= 0` treats 0 as "no such member" as well. That should lead to the "Epin Cant't Transfer!" path, though the else branch still needs a look to be sure it returns that message and leaves the row alone. A test should post a transfer to a made-up login such as "NOBODY", expect that message, and then check that a real transfer still succeeds afterwards.

In getBrandWise, the query joins `pm.pbid=pmi.pid`, which compares a brand id with a product id. The pbid argument is never used, so results depend on ids happening to match. The right join is `pm.pid=pmi.pid`, with a separate filter `pm.pbid=` on the int pbid. I am keeping the existing string-built style to match the mCatid clause. Tests should check that the right brand returns its product's image URL and that a different brand id returns null, the same null the method probably gives for an empty table.